SetterMeta and GetterMeta only accept a FunctionPrototype. That prevents matching setters and getters on functions of other kinds, such as parsed declarations. Property detection should work on any Function, so that getter/setter pairing and the parser utilities can handle all function kinds uniformly.

Right now SetterMeta's constructors and its static Match take a FunctionPrototype. Match rejects anything that doesn't return void, that accepts no parameters, that has a parameter count other than one, or whose single parameter is a void type. The Variable property reads the first parameter's Variable. None of this logic depends on prototype-specific members. ReturnsVoid, AcceptsNoParameters and Parameters probably all live on the Function base type in BelreNor.Code.Types. So the right move is to widen the parameter type to Function and import that namespace. The alternative, overloads per subtype, would duplicate the matching rules.

The same widening has to happen in GetterMeta. The base meta class constructor probably needs to accept Function as well, and that still needs a look. Generic helpers constrained on T : Function depend on this, for example FindGetterSetterPairs. A test should check that Match returns a meta for a void single-parameter function that isn't a prototype. It should also check that Match still returns null for functions that return something or take zero or two parameters.